Two problems in the viewer. When an image with no detectable seeds is loaded, the user should get the "No contour is detected. Please fine-tune the filtering parameters." alert, and the contour count should reflect the detected contours. Also, the save dialog should open in the loaded file's folder.

After filtering, the code takes the contour list from `OpenCV.GetContour(filtImg)` and sets `c1` with LINQ's `Count()` on that `Contour<Point>`. A `Contour<Point>` enumerates its points, so this probably counts the points of the first contour rather than the contours in the list. If nothing is found, the root is probably null, and `Count()` would then throw instead of reaching the error branch that shows the message. I want to use the project's own `OpenCV.GetContourSize`, which already walks the contour list, and take the length of its result. I still need to confirm it copes with an empty or null root. With that change the `Emgu.CV.Util` import is no longer needed, so I can drop it.

The save dialog currently starts in `folder`, which is not necessarily where the data came from. `Path.GetDirectoryName(hsdfile)` ties it to the loaded file. Tests should drop a seedless image and check for exactly that one alert. They should also check that a normal image still loads and draws its images.